The card screens refer to the same tabs under different enum names. The branch card uses Graph and GroupMembers, the group card uses Summary, Graphs and GroupMembers, and the cow card uses Graph. The CardTabs enum is being consolidated to a single set of names: Details, Chart, Members and Events. The Android branch card view needs to follow that naming. Its tab highlighting and orientation behaviour should stay exactly as it is today.

The branch card fragment compares SelectedTab against CardTabs.Details, CardTabs.Graph and CardTabs.GroupMembers. It uses these comparisons in three places: styling the three tab buttons, choosing the orientation in the switch, and the OnResume check. The switch locks Details to portrait, locks Graph and GroupMembers to landscape, and leaves any other tab's orientation untouched. OnResume only restores landscape for Graph when the activity is not already landscape. The enum is moving to Details, Chart, Members and Events, and the group and cow card views are switching to those names too. So Graph becomes Chart and GroupMembers becomes Members here, or this file probably stops compiling.

This is a pure rename, so the behaviour has to stay identical. I keep the OnResume asymmetry where only the chart tab goes back to landscape and the members tab waits for reselection, because the existing comments describe it that way. I won't alias old names or add a mapping layer, since the other views switch outright. The local field names _tabItemGraph and _tabItemGroupMembers can stay because they are only identifiers. I should still look for any remaining references to the old CardTabs names elsewhere, for example in view models. A test should pin each tab to its orientation: Details to portrait, Chart and Members to landscape. It should also check that resume restores landscape only for Chart.